The level controllers for the Last Samurai and High Noon levels are hard to read. The spawn setup uses a misspelled array name, "chailds". Each newly spawned patrol is held in a local called "retVal" even though nothing is returned. The bonus score calculation wraps an integer expression in a second integer cast that does nothing. These make the code look buggier and more confusing than it is. I want this spawning and scoring code cleaned up so its intent is clear. Gameplay, spawning and scoring must behave exactly as they do now.

In Start, the controller collects every Interaction_Patrol under spawn1root and spawn2root into a temporary array named chailds. It copies each patrol's gameObject into spawn1 or spawn2 and deactivates it, so the scene's patrols become hidden templates. Later, the spawn code instantiates a template, parents it and sets its localPosition. It then fetches the copy's Interaction_Patrol into a local named retVal, sets m_controlBase to this, calls PausePatrol(false) and adds it to enemies. The same local is reused for the spawn2 copy. In the scoring method, a separate int also called retVal holds the bonus, computed as (int)(1000 * (int)((150f - time) / 15f)).

None of this is broken, but the names mislead. "chailds" reads as a typo, and it is one. "retVal" in the spawn block implies the value is returned, which invites someone to look for a missing return. It also shares a name with the real return value in the scoring method. I will rename the array to childPatrols and the spawn local to newPatrol. I am leaving the scoring method's retVal alone, because that method does return the value. The outer cast in the bonus expression applies to an int already, since 1000 times an int is an int. Dropping it changes nothing. Truncation toward zero of the inner float-to-int cast stays the same, including for negative results when time exceeds 150.

I considered a shared helper for the two near-identical template-collection loops and the two spawn blocks. That would change structure in a pass meant to be behaviour-neutral, so I'm keeping it to renames and the cast removal. The High Noon controller has the same chailds loop, the same retVal spawn local and the same redundant outer cast in its (time - 120f) bonus. I'll apply the identical cleanup there so the two controllers stay consistent. I'm not altering the tStar conditions in either file here. That logic keeps its current behaviour through this pass.

A test should confirm the behaviour is unchanged. For Last Samurai, a time of 100 should still give a bonus of 3000, as the comment says. The bonus should remain a multiple of 1000 for a range of times. Spawned patrols should still end up in enemies with m_controlBase set to the controller. In Last Samurai they should also be unpaused. The template counts in spawn1, spawn2 and runners should match the patrol children under their roots.